Sound effects stop working a short time into a session. The "play once, locked" helpers are meant to stop the same effect from stacking when it is triggered many times in quick succession. Instead, the first effect leaves the lock set for a very long time, so later effects are silent. The pitch-cycling effects (the rising tone on streaks and combos) are also broken. They throw on bad clip indices, play on the wrong source, or never advance the pitch. Locked effects should become playable again after a brief moment, and each pitch cycle should step up and play the intended tone.

The locked-play helpers, such as PlayOnceLockedB, PlaySecondOnceLocked and their siblings, all follow the same pattern. Each checks clipLocked and allowSound, assigns clipLocked, fires PlayOneShot, and then schedules a callback. Most of those callbacks are LockClip, LockClipB or LockClipC rather than UnlockClip. Nothing that runs later clears the flag, so the lock is effectively permanent. The one that does call UnlockClip waits 305, and the others wait 1148 to 1824. If these schedulers count in seconds, which is probably the case, that is many minutes. Either way, once any locked effect plays, every later call to any of these helpers is dropped.

The purpose of the lock is only to debounce rapid repeats, so the fix is to have every one of these helpers schedule UnlockClip after a short window of 0.15. I keep each method's existing scheduler: ScheduleDelayedCallM, ScheduleDelayedCallB, ScheduleDelayedCallH, and the delegate-taking Invoke. I change only the callback and the delay. I don't consolidate them, because the separate schedulers may track their pending calls independently, and I'd rather not change that behaviour here. I should still confirm that they all interpret the delay in seconds. I should also check whether the LockClip variants are used anywhere else, since the helpers will no longer reference them. PlaySecondOnceResetBusy sets clipLocked to false where its siblings set it to true. That looks inconsistent and deserves a separate look rather than being folded into this fix.

The pitch cycles have three kinds of fault. First, several index audioclips with negative constants (-58, -81, -25), which throws at runtime the moment a cycle fires. Second, the others use 34 and 120, which are probably past the end of the clip array or point at the wrong sound; I need to check the array's length and contents. All of these should play the tick clip at index 9. Third, the first cycle method sets the pitch on audioSources[1] but plays on audioSources[0], so the new pitch is never heard; it should play on source 1. CyclePitchFourth sets the pitch on source 0 and plays on source 0, which is consistent, so only its clip index changes.

CyclePitchSecond increments pitch_index by zero, so the pitch never rises above its starting value. It should increment by one, and the existing wrap back to 0 when pitch_index reaches pitch.Length - 1 stays as it is. The reset path is unchanged too: it sets pitch_index to 0 when the comp flag is false.

There are edge cases to consider. With a 0.15 window, two triggers closer together than that still collapse into one sound, which is the intended debounce. Since clipLocked is a single shared flag, an effect on source 0 can still suppress one on source 1 within that window. That is acceptable for a window this short. Pitch arrays of length one would wrap immediately, so pitch_index stays valid; this needs a quick check that AudioManager.pitch is non-empty.

A test should pin several things down. A locked play followed by an immediate second call produces one sound, and a call after the window plays again. Repeated calls over a long session keep producing sound. Each pitch cycle runs without an exception, sets the pitch on the same source it plays on, and, for CyclePitchSecond, advances one step per call and wraps to zero at the end of the array.